Insert File, command 2040, currently drops the chosen file's contents in at the caret, and the existing test only covers a plain-text file. When the chosen file is RTF, its formatting should come through intact, including bold runs and paragraph breaks, and it should land exactly at the caret, not as raw markup and not at the start or end of the document.

The existing test only writes a plain ".txt" file containing "inserted ", starts with "one two" and the caret at 4, and checks that the text becomes "one inserted two". That proves plain text reaches the caret and sets the document dirty. It tells me nothing about RTF. The insert path probably reads the file as text and pastes it into Tx, so RTF would show up as literal control words. The fix needs the insert handler to detect RTF and put it in as rich content at the current selection, rather than reloading the whole control. I still need to look at how that handler reads the file.

The test should use an RTF file with a paragraph break and a bold run, and a caret that is mid-word and in the first of two paragraphs, so that misplacement shows. With "One.\nTwo." and the caret at 2, the text must become "OnA1\nB2e.\nTwo.". Positions 5–6 ("B2") must be bold, and position 7, the surrounding text, must not be, which shows the bold does not leak. Dirty must still be set.